Several attached behaviours for selectors and data grids do not cope with their property being set more than once or being cleared. Setting the selection observer on a DataGrid again subscribes a second time, so the view model is notified repeatedly. Clearing it leaves the grid still reporting to the old observer. Turning current-item synchronization off does not actually detach it. Turning it on does nothing for an ItemsSource that is already bound. Each of these properties should be safe to set, reset and clear, with exactly one active subscription.

In the DataGrid selection-observer callback, every new ISelectionObserverVM value adds HandleDataGridSelectionChanged to SelectionChanged and writes the observer into Observers under grid.Uid. Nothing is ever unsubscribed, so each reassignment stacks another handler. A non-observer value, such as null, neither detaches the handler nor clears the dictionary entry, so the old view model keeps receiving notifications. I will always unsubscribe first, which is a no-op if nothing is attached, then subscribe only for an observer. When the value is not an observer, I will remove the Uid entry. This is simpler than comparing old and new values.

In SelectorUtils the enable branch subscribes ItemsSourceChangedHandler through the ItemsSource property descriptor and HandleSelectorSelectionChanged through SelectionChanged. The disable branch tries to remove handlers of the same name. These are probably created per invocation and capture the selector, so the removal probably works on different delegate instances and silently does nothing. Rather than rewriting the handlers as static methods, I will keep the delegates actually registered in a ConditionalWeakTable keyed by the selector. The table does not keep the selector alive. On disable I look them up, drop the entry, and remove exactly those delegates. If no entry exists, nothing is attached and there is nothing to do.

AddValueChanged only fires on later changes, so synchronization never takes the view of an ItemsSource that was bound before the property was enabled. I will invoke ItemsSourceChangedHandler once with EventArgs.Empty when enabling. ConditionalWeakTable.Add throws on an existing key, so I still need to check whether enabling twice in a row can reach that path. The ListBox extenders and the auto-scroll handlers need the same unsubscribe-before-subscribe treatment.

Tests should cover these cases:
- Setting the observer twice yields one notification per selection change.
- Clearing the observer stops notifications.
- Enabling synchronization on a bound grid syncs immediately.
- Disabling synchronization stops both directions.